In the connection manager, the disconnect and reconnect paths use cryptic one-letter local names for the acceptor: `ia` for the weak-reference target and `a` for the `PlatinumAcceptor`. Readers have to trace each use to tell what these variables are, which slows review of code that disposes and rebuilds device objects. I want these locals to have descriptive names so the two methods read clearly. Behaviour must stay exactly the same.

Today the method that disconnects the current device calls `TryGetTarget` on `SelectedDevice.Device` into `ia`, pattern-matches it to `PlatinumAcceptor a`, and reads `DataChannelIndex` and `EventChannelIndex` from `a`. It records the serial number, publishes an event, calls `a.Dispose()`, and clears `SelectedDevice`. The reconnect path builds a fresh `PlatinumAcceptor a` from two `PlatinumBulkDevice` instances and a cancellation token, then passes it to `device.Device.SetTarget`. I plan to rename `ia` to `device` and `a` to `acceptor` in both places. This is a purely local rename and nothing else moves.

Two collisions need checking. In the disconnect method I have to confirm that no other local or parameter named `device` is in scope there. If one were, the compiler would reject the new pattern variable, and a field with that name would be shadowed silently. In the reconnect method `device` is already a variable (`device.Device.SetTarget`), which is why I don't reuse that name there and only rename `a` to `acceptor`. I also have to check that `acceptor` does not clash with anything else in that scope. Both methods should compile and behave as before: same dispose order, same event publication, and `SelectedDevice` is still set at the same point. No new test is needed. The existing disconnect and reconnect tests, if there are any, should pass unchanged, and a successful build covers the scoping concerns.